The UI tests for metering, records, erase, settings and trip each open the device home and poke relay registers through their own page-specific helper, such as RecordsHome, SettingsHome or MatrixTripHome. This duplicates the same setup and register I/O in several places. There should be one shared way to open the home against a relay, and register reads and writes should belong to the relay being tested.

Right now MeteringTests calls RecordsHome.Open(relay.Path) without using. That helper probably selects the device and leaves state behind that nothing restores. It later calls RecordsHome.WriteRegister(relay.Path, 1024, 310), so a records-specific helper is writing metering registers. Settings and trip tests do the same through their own homes and static ReadRegister/WriteRegister helpers. Each page rebuilds the same plumbing.

I'll have every test create a single disposable DeviceHome with `using var home`. Its lifetime then matches the test, the way SettingsHome and MatrixTripHome already work. Register access moves onto Relay as Read and Write over ModbusSerialService, using function 0x03 for reads and 0x06 for writes to unit 0x64. I won't widen one of the existing homes, because register I/O concerns the relay, not the page. The no-device erase case becomes new DeviceHome(null), so DeviceHome needs to accept a null path and open with the device unavailable.

Metering's assertions should stay the same: the scaled values and units, the re-read after writing 310 to 1024, and the silent relay leaving values blank and going disconnected.